The astrocartographic map can only be read visually: the planetary lines are drawn, but there is no way to ask at what moment a given line actually passes over a particular town. Users want to pick a town from the city list and get, for every planet, the times from the chart moment onward when its MC, IC, Ascendant and Descendant lines cross that place. This matters for timing local events.

The map form already works out each body's right ascension rek, declination ygrek and lc through sfera, and derives the hour angle as lc + longitude - lm - rek. I can reuse that. A line passes when the hour angle reaches 0 for MC, 180 for IC, or minus or plus H0 for Asc or Dsc, where cos H0 = -tg(latitude) tg(declination). The time until it gets there is the forward angular distance, taken modulo 360, divided by 15 × 1.00273790935 degrees per hour. That is a closed form, so I prefer it to stepping through time and redrawing the map. I skip body index 6 and leave out Asc/Dsc whenever |c| > 1, since at that latitude the body never rises or sets. While sfera runs I turn grafik off and draw onto a throwaway bitmap, then put grafik back afterwards.

For testing I use Próbny Adam in Kraków. Ten bodies with all four lines in the list gives 40 entries. The first entry is the Sun's MC, and it should land near true noon on 03.12.1985, somewhere between 11:20 and 11:40. The next entry is the Sun's IC, and it should fall at 23-something on the same date. To make this testable I expose szukaj as Friend with explicit longitude and latitude.